The VELRELIN grid control and its commands still reference the cross-reference device type and the TCE.UserControls and TCE config namespaces. The device type is meant to be the plain device interface now, so this code needs to build against the unified device model with consistent Multilang references.

In this control, the method that builds an AdditionalMatchedDeviceDictionary declares its working device as IDevice_CrossREF. The later loop over displayed rows also declares idc as IDevice_CrossREF and does a lookup whose failure leaves devProp at its previous value. The file imports TCE.UserControls. Elsewhere the device collections such as the Devices dictionary now hold IDevice, and the commands build Device rather than Device_CrossREF. A local typed as the old interface would probably no longer match the TryGetValue out parameter or the dictionary values.

I am retyping both locals to IDevice and leaving the logic untouched, including the lookup that keeps devProp on failure. I am also swapping the TCE.UserControls import for a Multilang alias to Common.Multilang, matching the other command files. A whole-project check still needs to confirm that nothing else in this file depends on TCE.UserControls. A test should pin that matched-device counting and row property lookup give the same results as before.